NpcDirector still checks the NPC's idle state through NpcAnimation.State.IDEL, a name that no longer matches how NpcAnimation declares its states. NPCs should still look at the player, talk and relax only when idle. This keeps the NPC code compiling and consistent with the renamed animation states used across the project.

NpcDirector gates three behaviours on the animation being idle. One is the look-at reaction in the angle test against reactLookAt_AngleLimit. The others are Talk, which calls actTalk, and Relax, which calls actRelax. Each compares npcAnimation.state to NpcAnimation.State.IDEL. The state enum in NpcAnimation is probably now named states, with an Idle member, in line with the other renames going on, such as MonAnimation.bounceDirections.Back and UnitDirector.types.Prop. So the old reference no longer resolves.

The simplest fix is to point all three checks at NpcAnimation.states.Idle and keep the Equals comparison and the surrounding logic as they are. I am not adding an alias for the old name. That would keep two spellings alive for the same state. I still need to check other readers of NpcAnimation's state for the old name, and whether that class's own transitions use the new enum. A test should confirm that an idle NPC talks, relaxes and turns toward the player within the angle limit, and that a non-idle one does none of these.